When the stick is pushed hard backward, the grounded player does not walk back. The animation, sound and speed stay at whatever they were before. Pushing forward exactly to the run threshold also does nothing. Any backward push should walk back, since there is no back run, and the forward run should start at the threshold itself.

In the grounded block, the branches are exclusive on Vertical. The run branch needs Vertical > 0.8f, and the walk-back branch needs Vertical < 0 and Vertical > -0.8f. A value of exactly 0.8 falls through every branch, and so does anything at or below -0.8. The existing comment even admits that animation, sound and speed are left as they were in those cases. A full backward drag on the joystick is the common case, so the hero can keep a stale state and speed, or not move back at all. There is no "Run Back" animation, so I could add a new branch for it, but that would need an asset that doesn't exist. Instead I'm widening the existing branches: the run branch becomes Vertical >= 0.8f, and walk back covers any Vertical < 0. I'll also rewrite the comment to say this.

I still need to check that the earlier walk-forward branch, the one with speed 6, doesn't already claim 0.8 through its own condition. For the test, the existing drag to walk back should be followed by a release and then a deeper downward drag. After half a second of that, the hero's z should have dropped clearly, by more than 2 units, which shows the backward movement actually applies.